The transit date query parameter sent to the transit service is formatted with the device's current culture. This makes the request URL differ by phone locale and can produce dates the server cannot parse. The date should be formatted the same way on every device.

In the transit service, both places that build a request with an optional transitDate call transitDate.Value.ToString() with no arguments before appending it through AppendQueryParameter. That uses the thread's current culture, so a device set to a non-English locale produces different date order, separators or digits. The comment even says this follows the weather calls and uses the device culture. I pass CultureInfo.InvariantCulture to both calls so every device produces the same string, and I update the comment to match. That needs a System.Globalization using. The weather calls are mentioned as using the same pattern, so they probably need the same fix, but that is a separate look.

I'm keeping the default general format rather than choosing an ISO round-trip format. The server presumably already parses the invariant shape, and switching formats would be a larger contract change. A test should set CurrentCulture to something like de-DE and assert that the query string is identical to the one produced under the invariant culture. It should cover both endpoints.